The form throws an exception when it opens if the calculation drop-down has no entries. The query button also misbehaves when nothing is selected there. The form should open cleanly with an empty list, and clicking query with no calculation chosen should do nothing harmful.

At the end of setup, after the date-time picker hosts are inserted into toolStrip1, the code sets tbCalculate.SelectedIndex to 0 without checking anything. If the list has no items, that assignment is out of range and throws, so the form fails to load. In butQuery_Click, the else branch (taken when the input is a number) copies tbCalculate.SelectedIndex into _calculateindex and builds the calculation list. It does this even when the index is -1, which would probably break the lookup that follows.

I'll only set index 0 when Items.Count is greater than 0. In the click handler I'll turn the plain else into an else-if that requires SelectedIndex to be at least 0. The NotNumber message stays as it is. With no selection, clicking query quietly does nothing. Showing a message for that case would need new resource text, so I'm leaving it out. Tests should open the form with an empty list and expect no exception. They should also click query with a numeric value and no selection, and check that _calculateindex stays unchanged.